The economy tests cover earlier purchase flows, but nothing exercises the shop itself end to end. There should be tests that buy a ship, a soft-currency bundle and a room pack through the shop. They should check that the balances and inventory come out right, that the pack-opening popup appears, and that the server-side user record agrees. A second test should show that the free pack becomes unavailable once taken. Regressions in shop pricing or grants would then be caught.

The existing tests in EconomyTests already use helpers such as Land, Ticks, Popup and ServerUser, and read state through User. The earlier test checks a cruiser grant and premium currency, but it does not go through ShopManager.BuyItem for a spread of item types. I want one scenario that chains purchases so each step depends on the one before. After buying item_ship_cruiser_1, soft currency should be 0 and a cruiser should exist. Buying item_sc_shop should then give 500 soft and leave 15 premium. Finally item_pack_rooms should open a PopupOpenPack, charge 100 soft down to 400, and grant three rooms. I count the rooms by summing InventoryData.EItemType.ROOM amounts over the "rooms" SKU list, because which rooms a pack gives is probably random, and only the total is fixed. Since client state alone could hide a sync bug, I also compare ServerUser's softCurrency, premiumCurrency and ships array.

These numbers depend on the starting profile that Land(true) sets up, so I should confirm them against the definitions. I use Ticks(30) after the asynchronous purchases. The pack purchase is checked right away, which suggests the popup opens synchronously, and I still need to confirm that. The free-pack test starts with Land(false) and asserts IsFreePack before and after buying item_pack_free. That pins down that the free pack is no longer offered once taken. It also checks that the pack grants 500 soft.